When one tree node's on-demand populate request fails on the server, the other nodes must still be able to load their children. Today there is no test covering this. A failure could leave the tree stuck, with the loading message still showing or later expansions blocked. A regression test for this behaviour is wanted.

The existing tests cover a node that loads its children on demand without a postback. None of them covers a populate call that errors. I want a page where the populate handler throws for node "C", built by rewriting `TreeHandlers` with a string replace. Page_Load also adds a second empty parent, "D", with `IsEmptyParent`. The test expands C (`:adr:2`) and waits until the "Loading" span has no client rects, meaning the client has cleared the message after the failure. It then expands D (`:adr:3`) and waits for its child "P2" to appear.

After a postback, the log should read "C,D+[P1,P2]". That shows C stayed without children while D kept the ones it populated. Exactly one browser error should be recorded, and it should mention 500, so the failed request surfaces once and nothing else breaks. If this fails, the client's populate code probably needs a look to see whether it resets its pending state on error.